The geometry editor's actuation constraints have no UI-level test. Nothing checks that placing a coordinate actuation on a moving joint registers it, that the delete tool removes it again, or that editing the value of a fixed crank-angle constraint actually drives the linkage. For a four-bar that leaves one degree of freedom, fixing the crank angle should lock it. Changing the angle in the value box should move the crank by the new amount while the coupler and rocker keep their lengths. A UI-level regression test should cover this whole workflow.

The existing tests drive the Principal window through the Ui helpers. They open a sample file, pick a tool with Herramienta, and click entities with pinchar. None of them touch the actuation tools. I want one test on fourbar_geo.txt, which should report one degree of freedom in p_prop_gdl. The test adds a coordinate-x actuation on joint 1 and checks that MOV.Alg.restricciones_acc holds exactly one entry. It then uses t_acc_borrar to click that constraint and checks that the list is empty again. When I select with Tipo_ent_sel.Otro I index into the constraint list, and I probably have to count past the mechanical constraints. The delete click uses index 0 because no mechanical constraints exist at that point.

Next comes the crank angle. I look up the pseudobar between joints 0 and 1 in MOV.Acc_R_fijo.Pseudobarras by searching for it, not by hardcoding an index, so the test keeps working if the ordering changes. Once that constraint fixes the linkage, the editor should switch into constraint-editing mode, so t_modif_res must be checked. Before editing I record three things: the crank angle, the coupler length from joint 1 to joint 2, and the rocker length from joint 2 to the ground pivot, joint 3. The new actuation constraint should sit right after the mechanical ones, so I click index restricciones_mec.Length. That should show panel_edit_res with the n_res NumBox. I lower its value by 20 degrees and send Return through numbox_KeyDown.

The test should check that the panel turns PaleGreen, which I take as the sign that the edit was accepted and solved. It should also check that the coupler and rocker lengths are unchanged to 6 decimals. For the crank angle I compare the cosine of the difference to 1, not the raw angles, because Phi can wrap around ±π. I convert the 20 degrees with Ang.RaG. Finally the window is closed, as the other tests do.